In the punch rotation state, the field `startTime` is misnamed. It holds the time accumulated since the swing was reset, not a moment when the swing started. Readers can misread how the oscillation phase is computed, so the field should be renamed to say what it holds, with no change in behaviour.

In `PunchStateRotate`, `AngleChange` adds `Time.deltaTime` to `startTime` every time it runs. It then passes `startTime * settings.RotateSpeed + Mathf.PI/2` through a sine, and the result drives the `Quaternion.Lerp` between `qStart` and `qEnd`. The reset method sets `startTime` back to zero along with `canRotate = false`. So the value is an accumulator of elapsed time. A name like "start time" suggests a fixed timestamp that gets compared against `Time.time`, and that invites a wrong fix later. The name is the only problem. The arithmetic is fine.

I'll rename it to `elapsedTime` in the declaration, in the reset, in the increment and in the lerp expression. I'm not switching to a real start timestamp with `Time.time - start`. That would change behaviour, for example while the game is paused or while the state is not ticking. The field is private, so no other code depends on the name. This is a pure rename, so there is nothing new to test. The existing behaviour should stay exact: after a reset the lerp factor is 1, so the swing starts at `qEnd`.